A project file cannot yet store two things we need. Relations between tables have no record of whether updates or deletes on the parent should cascade to child rows. There is also nowhere to keep computed (expression) columns that users define on a table. The system tables created with a new project should be able to hold both, so these settings persist and reload with the project.

The `SystemTables` property in `Project` lists the schema strings for every system table a project file gets. Today the relation table holds only a name, parent table and column, and child table and column. It has no cascade flags, so cascade behaviour on a relation cannot be saved. No table holds expression columns at all. I'll add `CascadeUpdate` and `CascadeDelete` as BIT columns on the relation table. I'll also add a new table keyed by `ColumnExpressionTableName`, with TableName, Name, Expression, DataType, Caption, Sort and Setting columns. That mirrors how `TableExtendTableName` stores per-column data by table and name. Putting expressions into the existing extend table would mix two unrelated kinds of data, so a separate table is cleaner.

The constant `ColumnExpressionTableName` still has to be defined alongside the other table-name constants. Its value probably starts with "Sys", like the others. Code that reads and writes relations probably needs updating for the new fields. Projects created before this change won't have these columns or this table, so the load path needs a look for older files. The project-creation test counts `sqlite_master` entries named like 'Sys%' and should rise from 7 to 8. That pins down that the new table is actually created.